Accesses to our shared data managers and the UI manager are verbose and inconsistent across the UI boxes. Some calls read SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameUIManager>.Instance, while others already use the short form, such as AudioManager.Instance. This makes the reborn, score, prop-not-enough and in-game player UI code noisy and harder to read. All of these call sites should use the plain ClassName.Instance form, the same way AudioManager is already used. Behaviour must not change: the same rewards, sprites, coin amounts and box transitions as today.

In RebornBox, Init gets the current level id from PlayerData. It then looks up that level's reward prop ids through UILevelData and fills the reward sprites using PropData. Ids below 4 get a full-scale icon on "prop_normal_bg". Ids below 100 get a half-scale icon on a background chosen by quality. CloseOnClick plays the click sound, hides RebornBox and shows ScoreBox through GameUIManager. Every one of these lookups except AudioManager names the generic base type explicitly, SingletonBase<T> or MonoSingletonBase<T>. That is where the clutter comes from.

My plan is to write each access as T.Instance. A static Instance member that a derived class inherits from its base can be reached through the derived type's name, and AudioManager.Instance already works in this form. So I don't need a helper, a using alias or cached locals. Caching PropData.Instance in a local inside the loop would cut some repetition, but it would reshape the code without a real gain. A plain rename keeps the edit mechanical and easy to review.

The risk I need to check is whether each of PlayerData, UILevelData, PropData, GunData, GameData and GameUIManager really derives from the matching base, and whether any of them declares its own static Instance that could shadow the base one. GamePlayerUI sets its own Instance, so some classes clearly do have their own. I'll do the same rewrite in PropNotEnoughBox, ScoreBox, GamePlayerUI and any other UI boxes still using the long form. Nothing should change at runtime, so a test should confirm that the reborn rewards, the ScoreBox coin totals and the RebornBox to ScoreBox transition all behave exactly as before.